Several spots in TargetController carry conversions that appear to do nothing: float casts around arithmetic that is probably already floating point (the level progress bar fill and the turn-rate calculation in the level setup), and ToString calls on values that are already strings when building the per-level "idx" and "val" PlayerPrefs keys. The noise makes these lines harder to read and hints at type issues that may not exist. Tidy them up with no change in behaviour: same bar fill, same rotation speed, same PlayerPrefs keys and stored values.

The progress bar fill divides the distance covered since the last level end by the span up to LevelLength times Speed, with an explicit float cast on both numerator and denominator. The comment already describes the zero-denominator case as infinite or NaN, which only happens with floating-point division. So the operands are probably float already and the casts are redundant. I still need to confirm that CurrentDistance, PreviousLength, LevelLength and Speed are declared as float. If all four turned out to be integer, dropping the casts would quietly turn this into integer division and the bar would snap between 0 and 1. The turn-rate line is simpler: Speed minus 70f is float whenever Speed is an integer or float type, so the float cast before it changes nothing, and the Lerp still gives 2 at speed 70 and 5.5 at speed 380, clamped outside that range.

For the PlayerPrefs keys, CurrentLevel + "idx" is already a string because of the concatenation, so calling ToString on it only adds clutter. Passing the concatenation straight to GetInt and SetInt yields identical keys. That matters because the saved times-finished and TickCounter totals must stay readable.

I'm deliberately not going further, such as pulling the keys into helpers or guarding the zero denominator. This is meant to be a cosmetic pass with identical runtime behaviour. A quick check should pin that down: the bar fill partway through a level is unchanged and is a fraction, not 0 or 1. RotationSpeed at speeds 70, 380 and some value in between matches before and after. Completing a level still increments the existing "<level>idx" entry and adds to "<level>val".